In the scoring routine of GolbalScript, the float that tracks the leading z position is named WhoIsFurthest, and the GameObject holding the leading piece is whoIsFurthest. The opponent-side pair repeats this as WhoIsFurthest2 and whoIsFurthest2. The names differ only by the case of the first letter, so it is easy to read or type the wrong one. Please give the two floats names that say they hold z distances and are clearly distinct from the piece variables. How the pieces are judged and scored must not change.

The routine collects landed pieces in arraylist and picks a leader. It starts a float threshold at 7.83 and takes arraylist[0] as the default leader. Any piece whose local z is strictly greater than the threshold replaces the leader and raises the threshold. Then it branches on whether the leader's name contains "p" or "c". Each branch scans the other side for its furthest piece, starting from 0, and stores the result in opponentWhoisFurthersst and opponentPos. Next it sets Judge_ok on pieces of the leader's side that pass the opponent's best z. The player side uses a strict >, and the computer side uses >=. Last, it flags the opponent's best piece when its z equals the leader's z exactly.

The problem is naming. WhoIsFurthest is a float and whoIsFurthest is a GameObject. WhoIsFurthest2 is a float and whoIsFurthest2 is a GameObject. In the equality check near the end of each branch, the float and the piece variable appear in the same expression, which makes the line hard to read. A slip from one casing to the other might compile or might not, depending on the member used. Either way, the name hides that one is a distance and the other is a piece.

I'm renaming only the floats. WhoIsFurthest becomes furthestZ, and WhoIsFurthest2 becomes opponentZ. The GameObject locals keep their names, so the existing comments and the other reads of whoIsFurthest and whoIsFurthest2 stay as they are. Renaming the objects as well would touch far more lines. The floats are the ones whose names are misleading, because they hold a z coordinate, not a "who". The name opponentZ also matches what the sibling Two_GolbalScript routine is being given for its equivalent value. That keeps the two scripts readable side by side. Using the same name opponentZ in both branches is fine, because each float is declared inside its own if or else-if block.

This is a pure rename, so behaviour must not move at all. Every comparison keeps its operator: the strict > in the leader scan, the strict > on the player side, the >= on the computer side, and the exact float equality in the tie check. The starting values stay 7.83 and 0.0, and opponentPos still receives the same value. The else-if condition dereferences whoIsFurthest before its null test. That is a separate concern, and I am leaving it alone here.

The floats are method locals, so no other file refers to them. I still need to search the whole method for any leftover use of WhoIsFurthest or WhoIsFurthest2 that the rename could miss. A single leftover would not compile, because the old declarations will be gone. It is also worth checking that no field or other member in the class is already called furthestZ or opponentZ, so a local does not silently shadow it.

A test for this should pin down unchanged outcomes. It should cover the leader choice when no piece passes 7.83, where arraylist[0] stays the leader whatever its position. It should check the Judge_ok flags for the player branch with its strict comparison, and for the computer branch where a computer piece level with the player's best still scores. It should check that the opponent's best piece is flagged when its z exactly equals the leader's. It should also confirm that opponentPos and opponentWhoisFurthersst get the same values as before in both branches.